When the camera enters a Hill or MermaidHome trigger and leaves it again before the camera move has finished, the camera can end up stuck partway instead of going back to its original position. A quick enter-then-exit should make the blend turn around from wherever it has got to and finish back at the original position and angle, so the view never stays stranded at an in-between pose.

In the trigger enter and exit handlers, each branch for "Hill" and "MermaidHome" sets positionChangeZ and rotationChangeX and then starts OnCollisionCameraSwitch or OnNoCollisionCameraSwitch. Nothing stops the coroutine that is already running. The existing comment says so: every coroutine advances the same lerpPercentage. So after a fast enter and exit, the rising blend and the falling blend both run and fight over that one value. Where the camera stops depends on which one finishes last, and it can be halfway. I probably want a guard or a per-blend Coroutine handle. But only these two blends run on this behaviour as far as I can tell, so calling StopAllCoroutines before each StartCoroutine is the simplest fix. I still need to confirm that nothing else on this component relies on a coroutine surviving.

The new blend should continue from the lerpPercentage the stopped one reached, not reset it. That way the camera turns back smoothly with no jump. I need to check that the coroutine bodies really read the current lerpPercentage rather than setting it to zero or one at the start. All four branches need the stop: enter and exit, for both tags. In the world tests I'll add a case that enters Hill, waits 0.1, exits, waits 0.5, and then asserts that the body's localPosition is back to zero. This pins down the interrupted rise, next to the existing full enter and exit check.